A form that receives a posted WM_CLOSE, for example from Terminate Program (C43), does not close while another form is showing modally. It stays visible. A posted close should run the form's normal Close in every case, whether or not a modal form is active.

Right now TForm has message handlers for things like CM_DEACTIVATE and CMDialogKey, but nothing dispatches WM_CLOSE to the form's own Close logic. A posted WM_CLOSE that reaches F while M is running its ShowModal loop is probably dropped or handled only by default processing, so F keeps Visible true. I want a virtual WMClose handler mapped to MU.WM_CLOSE that just calls Close(). That way the normal close path runs, including whatever Close does with OnClose and the hide action. I'd rather do that than special-case the modal loop, because the message already arrives and only needs to reach the form's method.

The test should cover the modal case specifically. It shows F, then runs M modally. A TTimer owned by M disables itself, posts WM_CLOSE to F's handle and sets M.ModalResult to mrOk. Once ShowModal returns, F should no longer be visible. Disabling the timer first keeps it from firing twice, and both forms get freed in the finally block.